The packet-length parsing for 2D and 3D packets wraps the combined header bytes in a needless Convert.ToInt32 call. This is noise in a hot parsing path and is repeated across model files. The length should be read straightforwardly, with identical results.

When the first 2D packet (case 1) or 3D packet (case 136) arrives, PACKET_LENGTH_2D and PACKET_LENGTH_3D are computed from packet_data[4] shifted left by 8, OR'd with packet_data[3]. Those byte operands are promoted to int by C# before the shift and OR, so the expression is already an Int32. Convert.ToInt32 on an int just returns it. The wrapper adds a method call and extra parentheses that make the line look as if a narrowing or parse is happening when none is. I will assign the int expression directly.

Shift binds tighter than OR, so dropping the parentheses keeps the meaning. The value stays in 0..65535 and never overflows. DATA_LENGTH_2D, the +6 adjustment and the fixed 3D data length are unaffected. The sibling model file has the same pattern and gets the same cleanup. A small test should feed header bytes such as 0x12 at index 4 and 0x34 at index 3 and check that the length is 0x1234 before the +6 and 0x123A after it.